In the test scene the ragdoll's left-side limbs (left hands and left foot) are set up the same way as the right-side ones. The hulk skin should give the left hand a different colour (`_hulkColor2`), and tests need to be able to check that. So the scene's left-side limbs have to be marked as left, the same way real prefab limbs are.

The scene builder loops over `Limbs` and gives each limb a collider. Every limb except index 1 also gets a HingeJoint2D limited to ±30 degrees, and every limb gets a `Body` with one bone sprite. Nothing sets the `Body` component's `_leftBody` field, so it keeps its default. As a result, any skin logic that depends on which side a limb is on treats every test limb as right-side. The hulk skin colour check for `Ragdoll(Clone)/Hand_l` would then fail.

`_leftBody` is non-public, and I would rather not widen its access just for tests, so I set it through reflection right after adding the `Body`. The left limbs are identified by name: "Hand_l", "Hand_l2" and "foot_l". I still need to confirm these names match the entries in `Limbs` exactly, including case. The new JobTests assertion should check that the left hand's SpriteRenderer colour equals `skins._hulkColor2`.